A preset's PTZInfo can be read from the camera's field array, but nothing turns a PTZInfo back into that array. To write a preset to the device, we need the fields produced in the same order and layout the parser reads. That layout includes the China variant, which has no multilingual name, and it must round-trip through parsing.

Today the preset parser reads fields through a running index. The applied flag, the name, the multilingual name (skipped for China models, so later fields shift one index earlier) and the camera number come first, then the home position group. Each group is read only when the array is long enough. There is no inverse, so any code that sends a preset has to rebuild the layout by hand and could drift from the parser. I add a static formatter beside Parse that takes a PTZInfo and the model destination and emits the fields in Parse's order. It writes "1" or "0" for IsApply, turns null names into empty strings, and leaves out PresetNameML exactly when the destination is China.

The home position fields are better owned by HomeInfo, which already parses indexes 0 to 10. So the home formatter lives there and I append its output here rather than duplicating it. Because it lives there, position, shade and white-balance encoding stays in one place. A test should round-trip: Format a PTZInfo, Parse the result with the same destination, and compare. It should run for China and non-China, and for null names, which come back as empty strings.